The save tests each wait for the background save in their own way. The ways are polling savegame.dat for existence, comparing its bytes, watching for .tmp or .old, and sleeping up to a deadline. This is fragile and duplicated. Some of the waits can pass before the write has landed, or time out on a slow machine. The tests should wait for queued saves in one consistent way before they check the file.

SaveCoins in this test file reads the existing savegame.dat before saving. After calling GameData.Save it polls every 10 ms for up to 5 seconds until .tmp is gone and .dat exists with new bytes. It relies on a fresh IV making every save differ. Other test files have their own variants. One loops on file existence and another waits for .old. The code gives the reason for all of them: Persist writes on the thread pool. Most guesses at "the write has landed" are tied to file-layout details, and a check that only looks for existence passes on a stale file.

I'm giving EngineTest a shared WaitForSaves helper that waits for the thread pool's pending work items to drain, then sleeps briefly so an item that has already started can finish. SaveCoins then becomes static: it adds coins, asserts Save, and calls WaitForSaves. I drop the file-byte comparison and the System.Threading import. The other tests' local wait helpers should switch to the same helper. A test should still show that the coins added before saving are read back by GameData.Load.